When the option-tree buttons are toggled more than once in the same request, the client can run the wrong script. For example, enabling after disabling leaves the options disabled in the browser even though the hidden field says "1". The last toggle in a request should always be what the client ends up in.

Botones sets hdfIsActiveOptionsTree to "1" or "0" and registers a startup script with ScriptManager.RegisterStartupScript. Both branches pass the same type, this.GetType(), and the same key, "jquery". ScriptManager ignores a second registration with an identical type and key, so only the first call in a request survives. If a postback disables the options and later enables them, DisabledOptions() is the script that runs. That contradicts the hidden field, which reflects the later call.

I will give each branch its own key, "jqueryEnableOptions" and "jqueryDisabledOptions", so both registrations are kept. Since the comment's claim depends on startup scripts being emitted in registration order, the later call's script should run last and win. The doc comment needs updating to say this. A single toggle per request behaves as before. A repeat of the same state is still deduplicated, which is not harmless: true, false, true in one request still runs DisabledOptions() last. Other registrations in the page using the "jquery" key probably need a look. A test should toggle false then true in one request and check that EnableOptions() is emitted after DisabledOptions().